JobDomainService no longer builds against the current Ignite enums. The sorting type name for descending order has changed, and jobs still default to a job-type value that the import code no longer uses. Job searches need to keep returning the newest StartDate first. New jobs need the same type the import concurrency check looks for, so that two concurrent imports or exports are still refused.

Today the job domain service gives every job a default Type of JobType.Default. Its search always sorts by StartDate using SortingType.Desc. Across the codebase the sorting values are being renamed to OrderByAscending and OrderByDescending. The import service's concurrency check now counts jobs with JobStatus.Running and JobType.LongRunningOperation. If jobs kept defaulting to Default, that check would probably never find the running job, and a second import or export would slip through.

So I change the default Type to LongRunningOperation. I switch the StartDate ordering to OrderByDescending, which keeps the behaviour of newest first regardless of the criteria. Paging still passes PageSize and PageNumber through unchanged. The Logging using directive is unused here, so it goes. Subclasses that set Type themselves are unaffected, but that still needs a look. A test should check two things: a new job gets LongRunningOperation by default, and search results come back in descending StartDate order.